The agent service's web file endpoint relies on WebFaultException to answer 404, but Mono's System.ServiceModel.Web does not provide that type. The service is being brought up on Mono, so a missing file, or a path resolving outside the web folder, must still return 404 there.

The method builds the web root from Utility.FilesFolder plus "Web" and combines the requested path segments under it. If the full path does not start with the root (case-insensitive) or the file does not exist, it throws WebFaultException(HttpStatusCode.NotFound). Otherwise it sets the content type from MimeMapping and returns File.OpenRead. On Mono the WebFaultException type is missing, so this branch cannot stay as it is.

Throwing FaultException or a plain exception would not work, because the client would get a fault or a 500 instead of a 404. So I set the status on WebOperationContext.Current.OutgoingResponse with SetStatusAsNotFound and return null, which gives a 404 with no body. I leave the root-prefix check unchanged, so paths that climb out with ".." are still refused. This belongs with the other Mono fixes: one-way callbacks, reading the client address from the TCP socket, and allowing no Windows identity. A test should request a missing file and a path that escapes the root, and expect 404 with an empty body. An existing file should still come back with its MIME type.